CopyTo on the collection classes throws ArgumentOutOfRangeException when an empty collection is copied into an empty array at index 0. That is a no-op, and standard .NET collections allow it. It should succeed here too, so callers do not need a special case for empty collections.

Today the explicit ICollection.CopyTo first checks for a null array, then for rank other than 1, then for a negative index. It then rejects any index >= array.Length and finally rejects Count + index > array.Length. The second-to-last check is the problem. With an empty array, index 0 is not less than a length of 0, so even an empty source throws. The doc comment even says an empty source still needs an array with at least one element. I relax that check to index > array.Length. The final Count + index check already catches any real overflow, so non-empty copies still fail when they don't fit.

I am not dropping the index check altogether. I keep it as an explicit upper bound that throws the same exception with the same "start" parameter name. The same check appears in the sibling collections, so I change them together and remove the comments that describe the old behaviour. In tests, I delete the assertion that expected a throw for an empty DataFields copy. I then add calls that copy empty collections into a zero-length array at index 0 and expect no exception. The existing cases still need to throw: CopyTo(new DataField[2], 1) and CopyTo(new DataField[2], 2) on a populated record.